The fight-start handler and the award-preview code in this module use vague local names such as `num`, `flag` and `text`. One method's `num` counts heroes that can fight, while another's `num` is a list of drop quantities. That makes the lineup checks and the reward mapping harder to read and review than they should be. Sibling modules have the same problem. I want these locals renamed so each name says what it holds. Behaviour, thresholds, tips and requests must stay exactly as they are. This is a readability cleanup only.

Today `OnClickFightCallBack` reads the HeroLegend fight setting and walks `info.list`. For each position it looks up the hero and requires `HotHeroManager.CheckInFetter`. It stores `HeroLegendManager.IsHeroCanFightIn(infoByUid, _def)` in `flag` and fetches the `HeroPathHeroInfo`. It increments `num` when `flag` is true and the hero has no path info or a positive `hpRatio`. That counter then drives everything that follows. Six or more skips straight to the fight request. Zero shows the "请先设置阵容" tip and opens the setup panel in save mode. Anything in between may raise a confirm alert whose message sits in a local called `text`.

The problem is purely naming. `num` and `flag` say nothing about what is counted or checked. Further down the file, in the award-preview code, `num` also names a `List<long>` of drop quantities that runs parallel to `itemId`. Seeing the same bare name mean a hero count in one place and item amounts in another is what makes this file tiresome to review. The other modules touched alongside show the same pattern: a generic `text` for an alert string, `num` for a scaled count, and `value` for a dictionary lookup result.

I'll rename in place rather than restructure. The hero counter becomes `fightHeroCount` and the eligibility result becomes `canFight`. The alert string becomes `tips`, matching the same rename elsewhere. The drop list becomes `itemNum`, and I'll update the comment that calls the lists parallel. I considered pulling the counting loop into a helper, since the same counting idea is clearly reused by `GetAllCanFightHero`. But that would change structure and invite behaviour drift in a change that is meant to be a no-op. Renaming keeps the review trivial.

The edge cases are about scope, not logic. I need to make sure no new name collides with an existing local or captured variable in the same method. The `OnConfirm` lambda inside the alert probably closes over locals from the enclosing scope, so I'll check that nothing there already uses `tips`. I also need to confirm it doesn't still reference `text`. `itemNum` sits next to the field `itemInfo.itemNum`. That is fine because the field is always accessed through `itemInfo`, but I'll re-read those assignments to confirm each side refers to what I intend. Every use of the old names must change together, including the `< 6` check, the `== 0` check and the comparison against `GetAllCanFightHero(_def).Count`. Missing one would either fail to compile or, worse, bind to something else.

Beyond this file, the matching renames in the gemstone upgrade alert, the guild-war count formatter and the mystery-path bonus accumulator belong in the same sweep. That keeps the naming convention consistent. The formatter's ceiling and float precision behaviour and the dictionary merge logic must stay byte-for-byte equivalent apart from the identifiers.

Because behaviour must not change, a test should pin down the counting rules. A hero outside the fetter is not counted. A hero who can fight with null path info or a positive `hpRatio` is counted, while one with a non-positive ratio is not. Six or more counted heroes goes straight to the request, zero opens save mode, and a count below the eligible total triggers the alert unless it was silenced today. The award preview should still pair each `itemId` entry with the matching quantity at the same index.